Saving a theme breaks on the monitor-time choice. The save step assumes each option's key is an integer and converts it, which fails or stores the wrong value when it is not. The saved value should identify the chosen option so reopening the theme shows it again.

On save, the theme form takes `cbSpecies.SelectedItem` as a `ListItem` and stores `Convert.ToInt32(selectedItem.Key)` in `model.MONITORTIME`. The constructor fills the combo from `TypeEnum.MonitorTimeDic.Keys`, and its comment says save relies on each `Key` being an integer. The settings form moves the same way: it parses the style key by enum name and saves `SelectedIndex` rather than the key. That suggests option keys can no longer be trusted to be numeric, and `Convert.ToInt32` would throw on those. Storing `cbSpecies.SelectedIndex` removes the dependence on what the key holds.

This holds only if an item's position equals the `MonitorTimeDic` key that the load code reads back. That means the dictionary probably has to enumerate keys in order, starting at zero with no gaps. I still need to check that and the load path. The existing null guard on `selectedItem` keeps index -1 out. I'll update the constructor comment to match. A test should save each option, reload the theme, and assert the same option is selected.